The path gradient fill code and the gradient cache behind it are hard to follow because many names say nothing or say the wrong thing. The cache entry's members are single letters, such as a(), b(), e(), d() and g. Other names do not match what the code does: a method named for start-colour opacity just returns a default, and an "interpolate" helper blends two ARGB values. Anyone working on the caching path has to trace every call to learn what it means. I want these members renamed so each name states its purpose. Rendering and caching must behave exactly as they do now.

The path gradient fill caches rendered textures. It reads cache data from the context, or from the element if the context has none. It looks up a GradientCacheEntry for the source and checks it against the path, the centre point and the fill. On a hit it reuses the stored brush entry. On a miss it takes the old bitmap so it can be reused, acquires an entry from GradientCache, renders into a bitmap if the entry has no brush yet, and saves the result back. The logic holds up. The vocabulary is the problem. In the collection, hash table and texture brush entry, entries expose a(), b(), d(), e(), f and g, and here calls like Match, GetEntry, Update and GetGradientPathData hide what they do. Update actually creates a brush entry from a bitmap. GetGradientPathTexture hands over ownership of a bitmap.

I want to rename without changing behaviour. A rename is the smallest change that gives a reader the meaning directly. Restructuring the cache or adding wrapper methods would touch the logic I most want to keep intact. Comments would still leave a(shape, center) and a(key) as overloads that mean different things: one computes a sort key and the other builds a search probe. So the names become ComputeSortKey, GetProbe, SortKey, IsCollected, Matches, GetBrushEntry, CreateBrushEntry, GetBounds, Hash and ComputeHash. The cache holder becomes BitmapCache, with GetCacheEntry, TakeBitmap and SetEntry. StartColorOpaqueOpacity becomes GetDefaultBlendFocus, which fits how its value of 1 is used. ColorUtility.Interpolate becomes BlendArgb. The other colour helpers get similar names, such as GetAlphaFraction, TrySetAlpha and HasSameRgb.

Several renames cross type boundaries, so every declaration and caller has to move with them. StartColorOpaqueOpacity and CalculateHashCode are overrides, so the base declarations and any other overrides need the same names. The base.ComputeHash call inside the override must follow as well, or it will bind to nothing. AnchorsChanged is an explicit IPathOwner implementation, so the interface and every other implementer become ProcessPathPointChange. TextureBrushEntry calls its owner's d() to get the texture rectangle, and that becomes GetBounds. In GradientCache, ReplaceOnDuplicate changes from a property to a method, so the base class has to change the same way.

Two spots are more than spelling. IsFillable becomes a property instead of a method, so I have to check that it stays cheap and has no side effects, because a property read should not do work. The new slot-based cache methods take a BitmapSlot, so the source value is cast at each call. I need to confirm that each source value maps to the slot the old per-gradient methods used. Otherwise an entry stored under one slot could be read back from another, and that would quietly break cache hits.

Edge cases are the ones already in the code, and they must stay as they are. A cache miss keeps the previous bitmap for reuse and disposes it when the acquired entry already has a brush. A transparent start colour uses the entry's own bounds without padding. Non-fillable geometry falls back to the circumscribed ellipse. The quality-only hash mixes in quality only when it is set.

Tests should pin the behaviour, not the names. Rendering the same path gradient twice should reuse the cached texture. Changing the geometry or the centre should produce a fresh texture. Collected entries should still be pruned from the sorted collection. The hash of a fill should be the same value before and after the rename, and interpolated colours should match the earlier output.